The test helper that opens an exercise by tapping its row in the main menu's exercise list is unreliable, so the exercise tests that depend on it cannot be trusted. Tapping the exercise should reliably bring up the MostrarEjercicio page.

Today the helper adds an exercise and grabs the menu. It then runs one EnUI callback that does two things: it reads the "lstEjercicios" entries through Lista to find the exercise's index, and it calls NotifyRowTapped on that ListView. The likely cause of the trouble is that Lista probably reads the list through the UI dispatch path itself. If so, calling it from inside EnUI nests UI work inside UI work, which can block or reorder things, and then the "page: MostrarEjercicio" wait never matches. I still need to confirm how Lista is built.

The fix is to look up the row index first, on the test thread, into a local, and keep only the NotifyRowTapped call inside EnUI. Other options would be making Lista aware of the UI thread, or tapping by item rather than by index, but those reach further. The new exercise tests that use this helper, like the countdown, video and "Hecho" cases, are what should show it works. One edge case is worth knowing: if the exercise is missing from the list, IndexOf returns -1 and the tap happens anyway.